The exported graph database has several faults. Member identifiers sometimes carry the root node's name as a leading part. A property's getter references are lost once its setter is scanned. The `_nodereferences` attribute can list ids that belong to the wrong nodes.

The command line also misbehaves. The last argument is silently ignored, so an input path given last is never loaded. A bare pattern such as `*.dll` with no directory fails. Names, references and inputs should all come out correct, because the database is only useful if it matches the assemblies it was built from.

In the identifier builder, the walk up the parents continues while `tmpnode.m_Parent != null` and the parent is neither a Module nor an Assembly. A member with no Module or Assembly above it therefore climbs all the way to the root. The root's identifier gets prepended to the name, so the result is no longer the plain "App.Job.Run" form the comment promises. I will stop the walk at `m_Root` instead of at null, so the root is never a segment. The comment should then say the walk ends at a module, an assembly or the root. I assume the root is never passed in as `node` itself, which is probably the case but worth a glance.

In the method-body scan, `tonode.m_MethodBodyReferences` is replaced with a fresh list every time a member body is scanned. Several members can resolve to the same node through `getMemberNode`, most obviously `get_X` and `set_X`, since the prefixes are stripped. So whichever accessor is scanned last wins, and the other's references vanish. The fix is to create the list only when it is still null and otherwise append to it. The rule that never-scanned nodes keep a null list, and so write no attribute, still holds. Duplicate entries may now appear when both accessors touch the same target. That is no worse than the per-body duplicates that can probably already occur, and I won't de-duplicate here.

The export pass reassigns `m_Id` in breadth-first order as each node is dequeued. It writes `_nodereferences` in that same step, so any referenced node still in the queue contributes its old `addNode` id. Those ids can collide with new ids already handed out, so the stored list silently points at the wrong nodes. Edges avoid this by being written after the loop. I'll do the same for references: collect nodes with a non-null list into a separate list during the traversal, then write their attributes once every node has its final id. The comment about ids should mention reference lists alongside edges. A second full traversal would also work, but a collected list is cheaper and keeps insertion order.

In argument parsing, the loop runs `i < args.Length - 1` so that `args[i + 1]` is safe for `-o`. The cost is that the final argument is never examined, and the final argument is typically the input path. I'll loop over every argument and guard `-o` with `i + 1 < args.Length`. A trailing `-o` with no value is then ignored rather than throwing. The value after `-o` is still visited again as its own argument, as before, and now also when it is the final argument. That pre-existing behaviour now also covers a final value, and I'll leave it alone.

For input paths, the split at the last backslash leaves `dir` empty when there is no backslash. `Directory.GetFiles` rejects an empty path, so I'll substitute "." in that case. The comment will note that a bare pattern searches the working directory. `Path.GetFullPath` then turns the relative results into absolute paths as before.

Tests should cover several cases. A member under the root with no module or assembly gets no root segment in its identifier. A property whose getter and setter reference different members ends up with both sets in one list. Every id in `_nodereferences` equals the final `m_Id` of a node in the node table, including nodes dequeued after the referencing one. A command line whose last argument is an input path loads that file. A trailing `-o` does not crash. A pattern without a backslash finds files in the working directory.